The dragon skill screens must show each skill group at the level the dragon has actually reached, or show it as locked. Today the skill config table can only look skills up by internal ID, not by group plus dragon level. Without that, the skill list and slots cannot display the right skill level.

ConfigDragonSkillMain today offers a lookup by internal ID and little else for this purpose. The dragon only stores skill group IDs in SkillGroupIDList. So the new skill dialog and the skill config dialog have no way to turn a group plus the dragon's level into the concrete skill row. That row is what they need for the name, level, unlock text and emblem benefits. I'll add GetSkillByGroup(groupId, dragonLevel). It walks _dragonSkills and keeps the row with the highest level whose group_id matches and whose req_dragon_level is at most the dragon level. A single pass avoids any dependence on the order of the table rows.

If no row qualifies, the method returns null. Callers read null as "locked". The skill dialog then falls back to the level-1 row so it can show the required dragon level. SkillInSlot also treats null as an empty slot. Tests should cover three things. First, a dragon level between two thresholds picks the lower skill level. Second, a level below every threshold gives null. Third, a level exactly equal to req_dragon_level counts as reached.